When a stroke segment's start and end points are the same (for example a single click or a stationary drag), finding the nearest point produces NaN. The result depends on NaN comparisons rather than on real distances. A zero-length segment should behave as a point, giving a clean result.

NearestPointStrict builds fullDirection from lineEnd minus lineStart and normalises it. When the two endpoints coincide, that direction is zero and Normalize yields NaN. The NaN then flows through the dot products and the clamp into the returned point. The existing comment admits this. The later squared-distance check against r2Edge sees NaN, which is never greater than the threshold, so the pixel gets painted by accident. Every pixel is then probably treated the same way, no matter how far it is from the point.

I want to return lineStart directly when lineEnd equals lineStart. Geometrically the segment is just that point, so it is the correct nearest point. Guarding before Normalize is simpler than trying to sanitise NaN afterwards. I still need to check how Normalize behaves on a zero vector. Tests should cover equal endpoints returning lineStart. They should confirm that a pixel far from that point is no longer painted, while normal segments clamp exactly as before.